The level 12 setup script uses three single-letter locals, A, k and k1, to feed the Platform11 through Platform16 move calls. From these names a reader cannot tell that A is the target x for Platform11's "right" move, k is where that move starts, and k1 is the speed shared by all six calls. Tuning the level means tracing each call back to its declaration. The locals should get names that say what they mean, and the nearby comments should match. Gameplay must stay exactly as it is.

Right now the script declares A = 33.75, k = 27 and k1 = 15 before the run of magic_moves.move calls. A and k appear only in the Platform11 "right" call, as its two position arguments. k1 is the last argument of that call and of the five "top" calls for Platform12 to Platform16. The comments already say that these locals are read only by those six calls and that changing k1 changes all six. So the values are clear but their meaning is not. The surrounding calls pass literal 15f as their last argument, and that reads as the same speed-like value, so k1 is probably a speed. On the Platform11 call, 33.75 sits in the slot the other calls use for an offset and 27 in the slot that holds start x, so targetX and startX fit.

I'll rename them to targetX, startX and speed, keeping the same declarations and values, and update both comments to use the new names. I won't turn the literal 15f in the other calls into speed, and I won't fold the six calls into a loop. Either would widen what one knob controls, or change structure, when the need is only readability. The argument order of the Platform11 call also stays as it is, since its comment notes it follows the order used for "left" moves elsewhere.

Nothing else in the file reads these locals, so the rename is contained. The edits in the jump_cube and ball_script files are the same kind of cleanup: particles and main, pos_low and pos_high, low_raycast and high_raycast, trailRenderer. They do not touch this script. The file has to compile, and level 12 should play the same as before: Platform11 moving right with 33.75 and 27, and Platforms 12 to 16 at x 28 to 32 with offsets 1, 2, 3, 2, 1, all at speed 15.